The app's brand colour is referenced everywhere under a name that describes one specific hue, teal. That name is used for the operator form's duration label, the sidebar, primary buttons, period preset buttons and form accents. If the brand colour is ever changed, or is made themeable, the code would still call it "teal" while painting something else, which is confusing. The colour should be addressed by a neutral role name ("accent"), consistently across every form, so that future palette changes stay coherent. Nothing should change visually as part of this.

In the operator form, the duration label starts out with Theme.Teal as its foreground. UpdateDuration sets it back to Theme.Teal whenever Hours() succeeds. When Hours() throws, the label shows "Geçerli saat aralığı seçin" in Color.Firebrick instead. Other places use the same colour as their primary brand tint. The main form's Button helper uses it as BackColor. So do the ResetCodes Button helper, the sidebar in BuildNavigation, and the inactive nav buttons in UpdateNav. It is also the ForeColor of the period preset buttons, the VAT total label and the automatic pricing checkbox. The problem is only the name: it encodes a hue rather than a role.

I plan to rename the member on Theme to Accent and update every reference, instead of adding Accent as an alias and leaving Teal in place. Keeping both would let new code keep using the hue name, and the palette would drift. Renaming forces every call site through the compiler, which is the guarantee I want. I still need to look at the Theme class itself to see how Teal is defined, and whether anything else reads it by name, such as theme switching or a "brand"-tagged recolouring pass. Those would have to move too. In this form, both spots that touch duration's colour must change together. If only one changed, the label would flip colour after the first valid edit, or fail to compile. The error branch keeps Firebrick, and that branch's behaviour stays as it is.

Edge cases are minimal, because the RGB value is meant to stay the same. The build itself is the main check: any missed reference fails compilation. A worthwhile test would assert that Theme.Accent holds the colour that Teal held before. It would also assert that after a valid start/end change the duration label uses Theme.Accent, and that an invalid range still shows Firebrick with the error text.